If the level timer runs out while the blue gem panel is open, closing the panel does not end the level, and the player can keep going after time is up. Running out of time should always count as a loss, even when it happens behind that panel.

The lose check in Way_manager fires only when `timer == 0`. It probably misses that exact value when the countdown keeps going while the blue gem panel is open and jumps past zero into negative values. When the panel closes, the timer is already below zero, the equality never holds, and `lose` is never set. Changing the test to `timer <= 0` catches any overshoot. It is smaller and sturdier than clamping the timer at every place that decrements it.

The same branch also reaches Android through AndroidJavaClass. I need to check that it cannot fire again on every frame once the timer is negative, since it could before only when the timer was exactly zero. The regression test opens lvl_3, sets `Host.water.slide.timer` to -85 and plays 10.5 seconds, taps `b_gem_blue` and plays another 8. It asserts that the player has not lost while the panel stays open, then presses `blue_gem_close` and asserts `Host.water.lose` is true.